Several server paths fail or do nothing. When an event has no officials yet, startup throws while counting judges. The AAU membership lookup queries a subscribers table the event connection cannot resolve. In live mode the AR change queue receives statements that still contain `?` placeholders instead of the values that ran, so the remote copy cannot replay them. The queue insert may also log the wrong value. The recall-question broadcast and pad messaging are empty, so status screens and pads never receive those events. All of these should work.

At startup the code counts judges with `SELECT max(wjid)` on the official table and passes `ExecuteScalar().ToString()` to `UInt32.Parse`. An event with no officials returns NULL. That becomes DBNull, which stringifies to an empty string, and the parse throws. I'll make the query supply a default instead of NULL. With 10 as the fallback, the existing `> 9` adjustment turns it into 1 judge, so the rest of the initialisation keeps going without a special case in C#.

`AAU_Update` runs `SELECT szLast FROM subscribers` on `Global.conEvent()`. The subscribers table lives in the `_pelvito` schema, not the per-event one, so the query needs that schema named. I'll qualify the table there rather than open a second connection. The parameter and the rest of the logic stay the same.

The changelog path is the real bug. After executing `cmdIn`, the live branch overwrites its `CommandText` with the changelog INSERT and appends a parameter for the old text. ODBC binds positionally, though, and `cmdIn` still carries its original parameters. The single `?` in the INSERT therefore binds the first original parameter, not the appended query text. Even when it works, the logged text keeps its `?` placeholders, which is useless for replaying on the AR side. Mutating `cmdIn` also leaves it altered for any caller that reuses it. I'll build the logged statement by walking `CommandText` and replacing each `?` with a SQL literal of the next parameter's value. Then I'll insert it through a fresh `OdbcCommand` on the same connection and transaction, so the log entry commits or rolls back with the change itself.

Edge cases in the substitution:
- A `?` inside a quoted literal is not a placeholder. I'll track single-quote state so those are copied verbatim.
- If there are more `?` than parameters, the extras stay as they are rather than indexing out of range.
- Literals need a small formatter. NULL or DBNull becomes `NULL`. DateTime uses `yyyy-MM-dd HH:mm:ss` in quotes. Strings get backslashes doubled and single quotes doubled, MySQL-style. Booleans become 1/0. Everything else converts with the invariant culture, so decimals don't pick up a comma separator on some locales.

The quote tracking is naive. It flips on every `'`, so an escaped `''` toggles twice and ends up in the right state, but a backslash-escaped quote in literal SQL would confuse it. The statements here are parameterised, so that is probably acceptable. The existing catch still logs any failure without breaking the caller.

`BroadcastRecallQuestion` and `SendPadMessage` are empty bodies. For recall questions I'll loop over the status-client slots from 1 to 255. A client qualifies when its `m_rgszStatPref` entry contains `R` and its response is still connected. It gets an SSE frame of `data: R:` plus the heat id, followed by a flush. `SendPadMessage` writes `data: ` plus the message to a single pad. The value 999 means every pad from `iPadMin` to `iPadMax`. Each write sits in its own try/catch so one dead client doesn't stop the others, and failures go to `WriteSystemLog`. I still need to confirm that `iPadMax` is within the bounds of `m_rgResponsePad`.

Tests should check four things. First, startup survives an event with zero officials. Second, the AAU lookup finds a member inserted into `_pelvito.subscribers`. Third, in live mode a parameterised update produces a changelog row with concrete values: quoted and escaped strings, NULL, formatted dates, and a `?` inside a quoted literal left untouched. Fourth, the original command's parameters are not disturbed. For the SSE paths, a connected pad or status client should receive the expected `data:` frame.